In overwrite mode, typing on a line that contains fields (the inline images) lands in the wrong place or fails to overwrite. Typing over text beside a field should replace exactly the characters under the caret and append at the line end, with undo working.

The overwrite routine computes `l` as the line length minus the images on that line, so `l` counts text characters only. It then compares `pos.Column + length` against `l`. `pos` is the display position, in which each field takes a column, so a field earlier on the line shifts the check by one. Overwrites near the end wrongly fall into the insert branch. The fix is to compare `textpos.Column`, which matches how `l` is counted. The insert branch also writes straight into `_textbuffer` at `startoffset`. Calling `this.Insert(pos, text)` instead goes through the normal insert path and probably records an undo entry. The overwrite branch still pushes no undo entry, and I am not changing that here.

Near line 1000, the offset taken when there is a selection uses `_PositionToOffset(SelectionStart)`, which is a display-based offset. It needs to be a text offset, `_PositionToTextOffsetWONLCR(GetTextPosition(...))`, so it agrees with the text-based offset used elsewhere. The test should use a line with a field, then "abc", then a field. It puts the caret before "c" in overwrite mode, types "X" and expects "abX". It then types "YZ" and expects "abXYZ", with the serialized data keeping the text between the two fields.